Units without a warrior config, such as walls, can crash when a skill with effect details plays on them, because the effect placement reads shadow and bone data they don't have. Dead effects on any model whose chest bone was never resolved fail the same way. These units should skip skill effect placement. Dead effects should still play, anchored at the model root when there is no chest bone.

In the skill-effect method, once the skill config is found, each effect detail is placed at a named bone from mAllBonesList, using mWarriorConf.shadowY, or falls back through followPoint, the chest bone, then the model root. A comment already admits mWarriorConf is dereferenced without a check. For a wall it is null, so the first detail whose bone is found throws. Separately, the dead-effect loop calls DelayEffectPlayer.Execute with mChestBone.position, and a comment admits it can't cope with an unresolved chest bone.

For walls I return early, right after the existing early return and before looking up the skill config. A wall has no bones or sizes to place effects by, so skipping the whole placement is cleaner than guarding one line while the fallback branches still assume warrior data. For dead effects there is a sensible anchor, so I keep playing them at Owner.DisplayObject.transform when mChestBone is null, matching the root fallback the skill path already uses. A test should cover a wall taking a skill with effect details without throwing. It should also cover a chest-boneless model dying, with its dead effects spawned at the root position and their delays kept.